The spike-death test should check that a dead player stays exactly where it was placed on top of the spike. Right now it checks against the spike's position as read after the simulation runs, not the spot where the player actually started.

The test sets SpikeChance to 100 and generates the next platform. It places the player 1.25 units above the first spike child of Platform(11) and runs eleven steps. It then asserts that the player is dead, that the camera has not moved and that the timer reads "00:09". The position assertion rebuilds the expected value from spike.position after the run. So it compares the player to wherever the spike is at the end, not to where the player started. If the spike's transform shifts during those steps, which is probably possible as the level keeps updating, the assertion drifts with it. It could then fail for a correct game or pass for a wrong one.

I will compute the standing position once, before running, keep it in a local, use it for the initial placement, and compare against that same value at the end. This states the intent directly: a dead player does not move from where it died. It also stops the offset from being written twice. The camera and timer assertions stay as they are.